Several scripts spell out Unity's stock values by hand, for example a zero scale or full-opacity white, by constructing new vectors and colours inline. This makes intent harder to read at a glance. They should use Unity's built-in named values instead, with behaviour left identical.

In Elemental, Scaling sets transform.localScale to a freshly constructed zero vector before iTween grows it back to init_scale. Reset_Colors assigns an inline opaque white to sp_rend.color when the object is not a mesh. Both are exactly what Vector3.zero and Color.white return, so swapping them changes nothing at runtime and makes the intent obvious. The same pattern shows up elsewhere. sprite_rescale resets to a unit scale, which becomes Vector3.one. Menu has many opaque-white resets, which I'm converting together so the codebase stays consistent.

I'm leaving non-default values alone, such as the grey hover colour, the transparent Level_Header colour and the init_scale vector. Forcing those into named constants would obscure them rather than clarify them. There's no behaviour to test beyond confirming the scaling tween and colour resets still look the same.